Two MZ configuration types, CoterEMConfigKey and CoterEMConfigAll, compare by value in Equals but still hash by object identity. Two configurations that are equal can get different hash codes. Hashed collections such as dictionaries and sets then fail to treat them as the same key. Equal instances should produce equal hashes so these types work correctly as keys.

Both GetHashCode overrides return base.GetHashCode(), which is the identity hash. Equals on CoterEMConfigKey compares the key byte by byte, and its doc comment says outright that the hash is by identity. CoterEMConfigAll combines a MiWi part and a key part, so it has the same mismatch. Other config classes in the NX devices get matching fixes, and I'll follow their style. For the key, the NX key classes hash only bytes 0 to 5 because their arrays are always KEY_LENGTH long. I don't want to assume a fixed length here, so I start from mByteTabKey.Length and XOR in every byte, shifting each one by 8 times (i mod 4).

For CoterEMConfigAll I XOR the hashes of mCoterEMConfigMiWi and mCoterEMConfigKey, and a null part counts as 0. I null-check through an object cast so the overloaded == isn't called. This only holds if the MiWi type also hashes by value, which still needs a check. The doc comment has to be updated as well. A test should build two separately constructed equal keys and two equal "all" configs and assert that their hashes match. It should also cover a null part.